The flight model does not always get the aircraft down to the ground at the destination. On a short hop the climb can use up the whole leg, and the route then ends at height. When the last leg is too short for the descent, the aircraft is still in the air at the finish, because the descent is only ever planned inside that last leg. Profiles, times, fuel and airspace crossings near the destination are then wrong. Every route should reach the finish elevation, starting its descent on an earlier leg when it has to.

Today `FlyLeg` takes a `last` flag and the finish elevation. Only on the last leg does it set aside room for a descent. It sizes that room from the current altitude, the descent rate and the ground speed at the middle altitude, then cuts it down to whatever distance is left on that leg. If the leg is shorter than the descent needs, the cut-down descent cannot reach the finish elevation. `ChangeLevel` then stops at the end of the leg with a partial `reached` altitude, so the route ends high. The climb has the same problem. `ChangeLevel` at the start of a leg only stops at the end of the leg, so on a short hop the climb can take the whole distance and leave nothing for the descent.

The cause is that the descent is planned forward and locally, when it really depends on everything after the current point. I want to work the descent path out backwards from the finish, once, before flying any leg. Starting at the finish elevation, I go through the legs in reverse. Each leg gets a descent ground speed and a slope in feet per mile, both taken at the middle of the altitude band that leg's descent covers. The altitude at the leg's end is stored, and the path rises across the leg by slope times distance. A leg's top altitude is its effective level. If that level is NaN, or is below the path already, I use the path altitude instead, so the path never dips. This needs the wind at planning time, which is the take-off time. It is an approximation, and I want the class summary to say so.

While flying, the climb and the cruise stop where they would cross this path. The room left in the leg, for a piece going up at some slope, is the present gap below the path at the leg's end, plus the path's rise over the distance left, divided by the two slopes added together. It is capped by the leg's remaining distance and kept at zero or more. A descent piece (negative slope) only gets the leg's remaining distance, since it runs down at roughly the path's own rate. After cruising, if distance remains and the aircraft is above the path's end altitude for that leg, it descends along the path to the leg's end. Time comes from the planned path speed, and fuel from the descent fuel flow at the middle altitude. This replaces the old last-leg-only descent and lets the descent start on an earlier leg. I thought about just enlarging the last-leg descent into the previous leg, but the backward path handles any number of short legs the same way.

Edge cases: a journey with no legs gets empty arrays and keeps its current altitude as the finish. `ChangeLevel` needs the leg index so it can clamp against the path. Its slope is the altitude change over the change distance, which is nonzero because it only runs when the target differs from the altitude.

There is a knock-on effect elsewhere. Now that routes end exactly on the ground, the penetration calculation can ask for the altitude at a summed route length that lands a rounding unit past the model's end. That query needs to be pulled just inside the model. Otherwise a zone around the destination is probably missed on the final descent.

Tests should pin down a short hop that climbs, meets the path and lands at zero altitude, with fuel strictly between the descent and climb burn rates. They should also cover a two-leg route with a short last leg: still at cruise partway through the first leg, below cruise at the turn, all descent on the second leg at the descent fuel rate, leg times summing to the total, and altitude zero at the end. A further test should check that a destination zone's penetration exits exactly at the route's total distance.